In the POS order flow, processing a dish whose memo collection is null throws a NullReferenceException and breaks the order. That happens while the dish's memo record is being built and its memos gathered. Dishes without memos should go through normally, as if they had an empty memo list.

While building the memo record for a dish, the code sets IntPmId to dish.Memo.Count + 1. Later it adds the dish's memos to memoTmpList with Concat(dish.Memo). Both steps assume dish.Memo is never null. When a dish comes through with no memo list, probably because it was deserialized or built without one, the Count access throws. Concat would throw as well, since it rejects a null source. I want a null Memo to behave exactly like an empty one. So IntPmId should come out as 1, and nothing extra should be added to memoTmpList.

The smallest fix is to guard both uses in place. I'll use a null-conditional Count with a fallback of 0, and concatenate an empty List<OrderDishMemoModel> when Memo is null. The other option is to normalize dish.Memo to an empty list earlier or in the model itself. That would change data other code may inspect for null, so I'll keep the change local. Other places that read dish.Memo probably need the same check. A test should pass a dish with a null Memo and assert that IntPmId is 1 and memoTmpList holds only the entries added in that block.